The bare name `Control` no longer reliably means the Windows Forms control type. Another type with that name is coming into scope, and code that says `Control` will become ambiguous or bind to the wrong type. In frmTemplateMDIChild this affects the MDI resolution override, the APP-749 selection-colour recursion and the Activated/Deactivate handlers. The same problem exists in DemoMode, frmNetconOptions, ToolTipWrapper, ModeManager, ModeButton and MergePositionButtonGrid. Every one of these places should keep referring to the WinForms control type, so the project builds and behaves exactly as before.

frmTemplateMDIChild uses `Control` in several ways. In the MDI block it walks `AppManagers.MainForm.Controls` to find the `MdiClient`. `SetScrollBarSelectionBackColor` recurses through child controls and recolours `NavigatingDataGridView` selections. The Activated and Deactivate handlers call it with `SystemColors.Highlight` and `Color.DarkGray`. All of these declare variables and parameters as plain `Control`. That only works while `Control` resolves uniquely to the Windows Forms type. Once another `Control` can be reached through the file's imports, the compiler will either report an ambiguity or, worse, silently pick the wrong type.

I'll qualify each of these as `Windows.Forms.Control`. That is the smallest edit that makes the meaning explicit, and it matches how the other affected files are being handled. I could add an import alias instead, or write out `System.Windows.Forms.Control` in full. An alias adds a new name people would have to learn. The full form is longer and buys nothing as long as the partial form resolves under `System`. If a root namespace called `Windows` ever appears, that assumption breaks, so it still needs a look. One more wrinkle: `SetScrollBarSelectionBackColor` has a parameter named `control`, and VB is case-insensitive, so qualifying the type there also reads less confusingly. Other unqualified WinForms names, such as `MdiClient`, `CheckBox` and `ToolStripItem`, are not touched and need to stay unambiguous. The DemoMode, frmNetconOptions, ToolTipWrapper, ModeManager, ModeButton and MergePositionButtonGrid usages need the same treatment, including the `TypeOf`/`DirectCast` checks in ModeButton and ModeManager. Any other files using bare `Control` probably need it too.

Behaviour should not change. A check should confirm that the project compiles, that activating a child still paints grid selections in the highlight colour and deactivating it paints them dark grey, and that child windows saved at another resolution are still repositioned inside the `MdiClient`.